When the instrument's calibration date is written into the Padfx XML, the text depends on the current thread culture. Output differs between machines with different regional settings, which can break consumers that parse it. The date should be written the same way regardless of locale.

The element list for an instrument builds a CalibrationDate XElement by calling instrument.CalibrationDate.ToString with Ion.Sdk.Utils.DateTimeFormat.LongDateTime and no format provider, so the current culture is used. A custom format string still takes separators and calendar from the culture. On some locales the date separator changes, and a non-Gregorian default calendar changes the year outright. The other fields in the block are plain strings and are unaffected. Serialized data meant for exchange should be culture-independent, so I'll pass CultureInfo.InvariantCulture. Setting the thread culture around serialization would be fragile, and switching to XmlConvert would change the established format.

The same pattern appears where DateFrom and DateTo are written into MetaDatum values, so I'm fixing those too. Whoever parses these strings probably needs a look to confirm it also uses the invariant culture. A test should set a culture with different separators or a different calendar, for example ar-SA or one using dots, serialize an instrument, and check that the CalibrationDate text matches the invariant rendering.